Exported finance files end up with bytes that differ from what the web service sent whenever the data contains non-ASCII characters. The data is decoded with the machine's default ANSI code page and then written out as UTF-8. The files on disk should hold exactly the bytes received from the service, so that accented or special characters survive the export.

Right now the import/export progress code decodes the service's byte array with Encoding.GetEncoding(0), the default ANSI code page. It passes the resulting DataString to WriteToFile, which opens the target with File.CreateText. CreateText writes UTF-8, so any character outside ASCII is stored as a multi-byte UTF-8 sequence instead of the original single ANSI byte. The existing comment even calls out this mismatch. The fix I want is to make the write side mirror the read side: encode FileData back with GetEncoding(0) and write it with File.WriteAllBytes. For characters the code page can represent, that round-trips to the original bytes, and WriteAllBytes writes no preamble. I'm keeping the string-based WriteToFile signature rather than passing the raw Data array through, because other callers probably rely on it. I still need to check those callers.

The versioning step, which moves the old file aside before writing, stays as it is. Only its comment needs rewording, since it mentions CreateText. A test should feed bytes with non-ASCII values under a known default code page and assert that the written file is byte-identical.